The general details list builds its rows from three separate places: the general entries, the empty-slot placeholders, and the city title rows. Each of them repeats its own copy of the top anchor position (-37, 105). If the layout is adjusted, every copy has to be found and edited together, and one that is missed will leave a row misaligned. The anchor should be defined once for the controller so that all row types stay lined up. This matches the wider cleanup that replaces scattered magic numbers with named values.

Right now CreatcurrentGenerals, CreatCityHeroNull and CreatCityTitle each declare a local _topPositon of (-37, 105). Each then instantiates its prefab into ScrollViewcontent at that point plus (0, -HEIGHT * i). The three literals happen to agree today, but nothing forces them to stay that way. The comment in CreatcurrentGenerals already works out row positions from the shared top slot, which means the value is conceptually one per-list constant, not three local choices. The rest of the codebase is moving in the same direction, with order IDs becoming OrdersType members and limits like 1000 and 12 becoming GameParams entries.

I'll make TOP_POSITION a single member of GeneralDetailsController, sitting beside HEIGHT, and have all three builders use it. I'm keeping it local to this controller rather than putting it in GameParams. It describes the layout of this one scroll view, not a game rule, and that is the same reason HEIGHT lives here. A static readonly Vector2 fits, because Vector2 can't be a C# const. Holding one value also avoids building a fresh vector on every call, though that gain is trivial.

Behaviour should not change at all. Every row still lands at y = 105 - HEIGHT * i with x = -37, so the comment's example of row 3 at -39 stays accurate, and I'll leave the comment as it is. I should search the file for any other builder that still has its own literal anchor. A quick check worth doing is that generals, empty slots and titles built for the same indices end up at identical positions before and after the refactor.